The note generation script has redundant casts and parentheses that make the code harder to read. Every call to Random.Range with integer bounds is wrapped in an (int) cast, even though it already returns an int. A couple of other expressions carry parentheses that add nothing, such as around 111 times maxToques and around auxTecla.transform. These suggest a float draw is being truncated, which confuses anyone checking the note ranges. The cleanup should leave every note range, chord choice and key colour behaving exactly as it does now.

The script draws random key numbers in several places. It draws single notes with Random.Range(1,25). It redraws in the while loop that stops a note repeating the previous one. It draws three-note chord roots with Random.Range(1,19) and four-note roots with Random.Range(1,14). Each of these results is wrapped in (int). GerarAcordeQuatroNotas switches on (int) Random.Range(1,9), and the third-picking helper switches on (int) Random.Range(1,3) in two places. The surrounding comments already rely on the integer overload, which excludes the upper bound. They say it yields 1 to 24, 1 to 8, or 1 or 2.

Every call passes two int literals, so the compiler picks the int overload, and that overload returns an int. The cast converts int to int and does nothing. Worse, it misleads. A reader can take it to mean a float is being truncated, and with the float overload the upper bound is inclusive and the numbers would mean something else. Dropping the casts makes the code agree with the comments.

I am not adding a helper that wraps Random.Range for "draw a key". A bare cast removal keeps each call readable where it stands, and it changes nothing about which overload runs. I am also leaving the ranges as they are. For example, the comment notes that cases 9 and 10 in GerarAcordeQuatroNotas are never picked. That is a behaviour question, not part of this tidy-up, so it stays outside it.

I am also removing three pairs of parentheses that do nothing. One wraps the literal 111 in the closing entry added to listaNotaUsuario, which is 111 times maxToques. The others wrap auxTecla.transform before GetComponent<Renderer>() in the two loops that colour the octave keys. Precedence is identical either way, so the value added to the list is still a multiple of 111. Other code can still tell it apart with % 111 == 0, and fim still points at that entry.

The main risk is that a call is quietly bound to the float overload, for example if someone had written 1f. In that case, removing the cast is not silent. Assigning a float to notaSistema, or switching on it against int case labels, fails to compile, so the compiler catches any such call for me. All the calls I am touching use int literals, so none of them should hit this. No other call sites need to change for this edit. If the same pattern exists elsewhere in the project, it probably deserves a separate look.

A test cannot see a difference in behaviour, because there is none. What is worth pinning down is the ranges the comments promise. Run the generators many times and check the following. Single notes fall in 1 to 24 and never equal the previous note in the repeating path. Three-note roots fall in 1 to 18 and every chord tone stays at or below 24. Four-note roots fall in 1 to 13 with all tones at or below 24. The closing entry of the user list is 111 times maxToques. A check that each octave key's material and its script's materialUp come from the matching slot of listaCoresTeclas would cover the colouring loops.